Work posted to the main and UI thread dispatchers uses mismatched priority levels: some call sites ask for Normal, others for Medium. Ordinary queued work should all run at one shared middle priority, so the relative order of actions across helpers is predictable.

Right now ExecuteInMainThread and ExecuteInUIThread queue the action fire-and-forget with DispatcherPriority.Normal and PublicCancellationToken.None. Elsewhere, the soft-keyboard value source posts at Medium, while the context SetValue helpers and the startup root's first UI-thread action post at Normal. The new task schedulers and the main-thread command dispatcher are written against Middle. With names split like this, it is unclear whether work posted through these helpers sorts before, after or alongside the rest. The fix is to move every ordinary dispatch to Middle, not to keep Normal here and convert the other call sites to it.

The token, the fire-and-forget behaviour and the action itself stay the same. Only the priority argument changes. Every other call site still passing Normal or Medium has to be updated together. I still need to check whether those enum members can be dropped or must stay for callers I have not touched yet. A test should post actions through these helpers and through a scheduler at Middle, and assert they run in the order they were queued.